Pasting a sticker onto a special holder (one that groups several stickers) breaks. After the paste, the code that refreshes the section outside the album, records the recently pasted sticker id, and fills in the fetched sticker data (likes, comments, image, count and so on) all read from the holder's plain per-holder data. Special holders keep their stickers' data per sub-slot instead. As a result the wrong entry, or none at all, gets updated, and the pasted sticker shows stale or missing information. The paste flow should update the right sticker data for both normal and special holders.

At present, once a paste succeeds, the success branch does three things keyed on `pastedStickerHolderGO.GetComponent<StickerHolder>().dic[pastedStickerHolderID]`. When `AlbumUI.Instance` is null, as in the MY STICKERS scene, it calls `AlbumServices.GetInfoBySection` with that entry's `seccionId`. It adds that entry's `id` to `IdsRecienPegados`. Then `CallbackFetchStickerData` writes every field from the server response into that same `dic` entry: id, number, image, likes, comments, favorite, pegada, paginaId, seccionId, the `recienPegada` flag, userLikes and count.

That works only for an ordinary holder. A special holder, marked by `specialHolder`, keeps its stickers' data in `subHoldersDic`, indexed by holder id and then by `subHolderID`. My understanding is that `CallbackPegarFigurita` already takes this into account. The code that runs after it does not. For a special holder, the `dic` lookup probably either throws because the key is missing, or returns an entry that does not belong to the pasted sticker. Either way, the sticker that was actually pasted never gets its fetched data, and the section refresh and the recently-pasted list may use the wrong values.

For the first two uses I don't need the holder at all. `draggableStickerStickerData` is the data of the sticker being dragged, and the fetch request is already built from its `id`. Its `seccionId` and `id` are exactly what the section refresh and `IdsRecienPegados` need. Reading them from there makes both calls independent of the holder's layout, and a branch on `specialHolder` would add nothing. I am assuming `seccionId` on the dragged data is already filled at that point. It should be, because the sticker came from a list whose data includes the section, but I want to confirm that in the drag setup.

The fetch callback is different, because its purpose is to write into the holder's own stored data. That means the target has to be chosen correctly. I will resolve it once at the top of the success branch. If `pastedHolder.specialHolder` is true, the target is `subHoldersDic[pastedStickerHolderID][subHolderID]`. Otherwise it is `dic[pastedStickerHolderID]`. Every assignment then goes through that one local `pastedData`. This repeats the branching `CallbackPegarFigurita` uses, so the two callbacks stay consistent. It also removes a dozen repeated `GetComponent` calls. Because `StickerData` is presumably a reference type, writes through the local reach the stored entry. I should confirm it is a class and not a struct, since with a struct the writes would be lost silently. I will also add a short comment pointing to `CallbackPegarFigurita`, so the reason for the branch is clear.

There is one ordering risk. `subHolderID` and `pastedStickerHolderID` are fields, and the callback reads them when the response arrives. If the user starts another paste before the fetch returns, those fields may already point at a different slot. The old code had the same exposure with `pastedStickerHolderID`, so this change neither fixes nor worsens it. The error branch and the empty loop body that checks the username stay as they are.

To test this, paste onto a normal holder and onto a special holder, once inside the album and once in MY STICKERS. In each case, check that the matching entry (in `dic` for the normal holder, in the right `subHoldersDic` slot for the special one) ends up with the server's likes, count and `recienPegada` set to true. Check that `IdsRecienPegados` contains the dragged sticker's id. Check that the section refresh is requested with the dragged sticker's section. Also check that no other sub-slot of the special holder is modified.